Files in the mail client alias the localization class `WelnoTix.Localization.L` under different names: `LocalizationStrings`, `RRText`, `DLocalizationStatic`, and `LControl` for the WinForms `Localizer`. This makes translation calls hard to find and inconsistent. Every file should use the plain `L.T(...)` and `Localizer` forms.

This reader aliases `WelnoTix.Localization.L` as `LocalizationStrings` and calls `LocalizationStrings.T(...)` for the single message thrown when `session` is null. Sibling readers (Mongo, Excel) do the same under the same alias, and several UI files do it under other alias names. Some files, like the Linux main window, already import `WelnoTix.Localization` and still add an alias on top. The aliases add nothing. They only scatter the call sites across several spellings, which hurts searching and probably any tooling that collects `L.T` strings. I will replace the alias with a plain `using WelnoTix.Localization;` and call `L.T` directly.

I will not add a new wrapper or helper, because the namespace import already resolves `L`. The German message text and the exception type stay exactly as they are. The one thing to check is that nothing else in scope in this file or namespace is also called `L`, since that would make the call ambiguous. Behaviour does not change, so a successful build and the existing tests are enough to cover it.